The native slider wrapper uses short, cryptic local names such as `s`, `va`, `os`, `om` and `lt` for the instance it builds, the value label's rect and the slider track's rect. Anyone reading the layout code has to keep working out which rect is which, and in the sizing code that is easy to get wrong. Rename these locals so that each name says what it holds (the wrapper, the label's rect, the track's rect). Layout and behaviour must stay exactly as they are. The sibling UI helpers need the same cleanup so the kit reads the same way throughout.

NativeSlider has three places where the names hide what they hold. The factory builds an instance called `s`, calls UpdateLabel and FitValueColumn on it and returns it. FitValueColumn takes the label's rect as `va`, the slider's RectTransform as `os`, and caches `os.offsetMin` in `om` only to read its y back. LayoutParts calls the label rect `lt` and the slider rect `os` again. The code works. The problem is only readability: `os` is the track, and the reader has to rebuild that from the GetComponent call every time.

I'll use `native` for the built instance, which matches what NativeDropdown calls its own instance. I'll use `labelRect` for the label's RectTransform in both methods and `track` for the slider's RectTransform, since the comments already call it "the track". I'll also drop the `om` temporary. The new offsetMin can take `track.offsetMin.y` directly, because that is read before the assignment replaces the vector, so the y value stays the same. That is the only change that is more than a rename. I could have kept `om` under a better name, but a local that exists only to carry one float into the next line adds noise, and inlining it is equivalent because nothing touches the rect in between.

Nothing about the edge handling moves. FitValueColumn still returns early when the slider has no RectTransform. LayoutParts still returns early when the slider is null or has no RectTransform. The height fallback stays the same: rect height, then sizeDelta.y, then 20, clamped to 16..32. The left inset still collapses to zero without a label. `_handleLeft` and `handleRight` are still applied as before. `labelRect.sizeDelta.y` is still read from the same rect being written, so the label's height is kept. I need to make sure none of the new names shadow a field or parameter in these methods. `track` and `labelRect` look free, but I'll check the rest of the class before settling on them.

The same pass covers the neighbouring helpers so the kit reads consistently. In NativeScrollbar the redundant alias `r` of `rt` goes away. In SettingsCloseShift the marker rect is called `marker` instead of `left`. In NativeDropdown `fresh`, `h` and `mine` become `gameDropdown`, `height` and `managed`. The custom UiSlider construction uses `valueLayout`, `rowLayout` and `widget`, and its Format probe uses `candidate` instead of `value`. UiFactory's `t` becomes `types`. None of these changes a call, a value or an order of operations, so nothing outside these files needs to follow.

A test doesn't need to prove new behaviour, only that nothing moved. If a test exists for NativeSlider layout, it should pin the track's offsetMin x to the label width plus ValueGap plus the handle's left overhang after FitValueColumn, with offsetMin.y unchanged from its value before the call. It should also pin LayoutParts' clamped height and the zero left inset when there is no label. For the rest, compiling and a quick look at a settings screen with sliders, dropdowns and scrollbars should be enough, since the edits are pure renames.